Two login paths currently accept a user whenever the request carries any WeiXin number, even if the password does not match. Also, any logged-in user can edit another staff member's record. Login should need a matching password. Only administrators should edit other users' records, while everyone can still edit their own. Otherwise account data can be changed by people who shouldn't.

Both login actions look up the staff entity and then accept the user if `string.Compare(ent.Pwd, staffModel.Pwd, true) == 0` or if `staffModel.WeiXinNo` is non-blank. That second clause lets any caller in just by sending a WeiXin number. I'll drop it from both places so the password comparison alone decides, leaving the comparison itself (case-insensitive) as it is. Any WeiXin-based sign-in flow probably relies on this shortcut, so the clients need a look to see whether they send a password alongside it.

In the modify action, `staffModel.Id` is replaced with `session.UserId` only when `FormNO` is "SELF", ignoring case. Otherwise the caller's id is used as-is. After that substitution I'll reject the request with "无权修改该用户信息" unless the target id equals `session.UserId` or `session.PostName` contains "管理员". The check goes after the SELF handling so self-edits always pass, and it must treat a null or blank `PostName` as non-admin. Tests should cover four cases: wrong password plus a WeiXin number is refused on both logins; a non-admin editing someone else is refused; a non-admin editing themselves, by id or via SELF, succeeds; and an admin editing another user succeeds.